The products screen and the product import call the repository's product and category lookups with filter flags named inconsistently: includeInactive in one place, includeDeleted in another. The repository's filter is being restated as "only items visible for ordering". Management and import code should ask for the full lists under that one meaning, so behaviour is predictable everywhere.

Right now ProductsViewModel's Load calls _repo.GetByCategory(0, includeInactive: false) and _categoryRepo.GetCategories(includeInactive: false). ProductImportService calls the same two methods with includeDeleted: false. Both sites pass false under differently named flags, so it is unclear what the filter actually removes. The repository parameter is becoming orderVisibleOnly, which probably means "return only what the order screen should show". Because these are named arguments, every caller has to be renamed or it stops compiling. Keeping an alias for each old name would preserve the confusion. For an editing screen and for the import's duplicate detection, passing false is the right choice, since both need the complete lists rather than the order-facing subset.

In this view model I pass orderVisibleOnly: false to both calls. Nothing else in Load changes, including the AllItems notification and ApplyFilter. The import service and the new CategoriesViewModel use the same argument, and the repository implementations still need checking so that false really returns the unfiltered set. Whether soft-deleted rows now appear is worth confirming; if they do, the products list would start showing them. A test should pin down that with false, items hidden from ordering still come back from both methods, and with true they are excluded.